ToLocalPosition returns the wrong local coordinates for negative world positions. With x = -0.5 it gives -0.5 instead of 15.5, so it disagrees with ToPlayerLocalPosition. It should put negative positions in the correct chunk cell with a positive fractional part, just as ToPlayerLocalPosition does.

Right now ToLocalPosition casts x and z to int, which truncates toward zero. For x = -0.5 the integer part is 0, the mask gives local 0, and adding the fraction back leaves -0.5. That position is both outside the chunk's local range and off by one cell. The masking with SIZE_X - 1 and SIZE_Z - 1 is fine for negative ints because of two's complement. The fault is only the truncation before the mask. ToPlayerLocalPosition already behaves correctly, so floor-based rounding is the model. I'll swap the casts for MathU.FloorToInt on x and z and leave the masking as it is. The fraction then stays in [0, 1), and -0.5 maps to 15 + 0.5 = 15.5, assuming SIZE_X is 16. The existing comment describes the truncation behaviour, so I'll rewrite it to match.

Positive coordinates are unaffected, since floor and truncation agree there. Exact negative integers such as -16 are also unchanged. A test should cover -0.5, a value just below a chunk boundary, and positive values, and check that the result matches ToPlayerLocalPosition. Callers that compensated for the old negative results probably need a look.